When an aluminium 4p stair bay sits between two deck bays, each level's side exits are assigned to the wrong side. The exit at the bay's right edge (X2) is stored as the left exit, and the exit at the left edge (X1) as the right one. Each exit should belong to its own side, so it replaces that side's guard-rail and the side exit posts come out right.

In the branch where a deck lies on both sides of the stair bay, the code builds two SortieEscalierAlu4PCote exits. One is at myMaille.X2 with angle 270 and goes into this.sortieGauche. The other is at myMaille.X1 with angle 90 and goes into this.sortieDroite. Those fields are swapped relative to where the points sit. Anything that reads sortieGauche as the left-side exit therefore gets the right-hand one, and vice versa. That probably explains a guard-rail or post being drawn on the wrong side, or twice. The points, angles and conditions are correct, so I only swap the field each exit is assigned to and leave the geometry alone.

The test should build a 1.50 bay between two deck bays, with decks on every level. For each NiveauEscalierAlu it should assert that sortieGauche.PDepart.X equals the bay's X1 and sortieDroite.PDepart.X equals its X2. It should also count the "25piqm" posts in the DXF: four side exits plus the top one gives five.